The game tests bring the runner to its death in many places by copying the same two steps: filling the track with barriers, then waiting for the death screen. The wait is 2000 frames in most tests and 4000 in the stolen-cape one. One shared, consistent way to run to death is wanted, so the timeout is set in one place and no test fails because its own limit is too short. Separately, the leaderboard test reads the scores once and can see an empty list, because the score after death is posted in the background. It should wait until the score actually shows up.

At present each test that needs a death calls `game.Only("Barrier")` and then `Assert.True(game.WaitFor(() => game.Dead, 2000))`. The stolen-cape rule test uses 4000, since the runner there crashes three times before it dies. `ServiceJobTests` also has a private `Dies` helper that starts the run and does the same. The repetition lets the limits drift apart. A runner with more lives or a slower crash cycle would fail at 2000 even though nothing is broken. I plan to add one `GameSession` method that does both steps with the larger 4000 wait and returns the wait's result, so callers keep their `Assert.True`. `StartRun` stays outside it, because some tests do other things between starting and dying, such as the swipe-up test. That also makes the private `Dies` helper redundant, and I will inline `StartRun` plus the new call at its two call sites.

The leaderboard test has a separate problem. It starts `GetLeaderBoardScores` once, right after death, and waits for `board.Result`. The score post probably has not reached the server yet, so the first fetch can come back successful but empty, and then `board.Scores[0]` fails. I will poll inside `WaitInRealTime` instead. When the current board has finished, I start a fresh board and fetch. I stop once a board shows `Result == 0` and at least one score. If a fetch fails or comes back empty, the next poll simply asks again. The real-time wait still caps the total time. Adding a fixed delay would be simpler, but it would either waste time or still race.

Other tests should keep asserting what they did before: the death screen appears, `Crashes` is 3 for the cape, and the restart, ads and distance checks run afterward. The leaderboard test should pin down that the first score belongs to the posted run.